The built friends/challenge UI has two gaps. The friend manager's empty-list container shows nothing when a player has no friends. The pre-match start panel is either always visible or never reachable. It should stay hidden until the player presses the multiplayer start button, so its setup reads the challenger they already accepted.

Right now the view builder creates the GameSparksFriendManager and wires its EmptyListContainer, but nothing goes inside it, so an empty friends list is just a blank area. I'll add a plain label, "No friends to show yet.", under that container. The friend manager probably already toggles the container, so the label only needs to exist.

The start panel is built, wired and left active. As far as I can tell, no script opens it. The scene's flow is that the player accepts a challenge row and then presses the multiplayer start button. Start probably reads the accepted challenger in its Start method, so the panel has to be activated only after that choice. Otherwise Start runs too early with no challenger. I'll deactivate start.gameObject at build time. Then I'll make a BtnMultiplayerGameStart button under manager.transform with no target method, and add an onClick delegate that activates the panel. I could add an "open" method to the start script instead, but a delegate keeps the fix to this builder file.

A test should check two things. The panel starts inactive, and clicking the button activates it. It should also check that the empty container holds the label with that exact text.